The filter object type enum spells the same kind of object several ways. The data set member appears as `DataSet` in one importer and as `Datasets` in another. Stored procedures appear as `Procedure`, and other members are written in upper case, such as `SEQUENCE`, `PACKAGE` and `TABLE`. The naming is being standardised to singular PascalCase. Once that is done, every importer has to refer to the members by their new names. The interface-tables importer builds its table, relation and key filters with the data set type, and after the rename it must keep filtering exactly as it does today.

This importer calls `SynchronizeParameters.Filter.GetFilterString` four times, for three filters, and all of them pass `FilterObjectTypeEnum.FilterObjectType.DataSet`. The first call restricts the table query by schema and name and starts with "AND". The second builds the relation filter from two strings. The foreign-key side has no leading operator, the primary-key side uses "OR", and both use `RestrictionsForTables`. The third filters key columns with "AND" and `RestrictionsForTables`. The enum is being renamed to singular PascalCase members, and elsewhere the data set member becomes `Dataset`, so `DataSet` will stop compiling here.

The fix is just to point all four calls at `FilterObjectTypeEnum.FilterObjectType.Dataset`. The prefixes, the restrictions argument and the column expressions stay the same, for example `COALESCE(t.[table_schema], '')` with `t.[table_name]`, and `COALESCE(r.[foreign_table_schema], '')` with `r.[foreign_table_name]`. Filtering should therefore not change, as long as the old `DataSet` and the Redash-side `Datasets` collapse into the single `Dataset` member. I want to confirm that, because two distinct values might have been keyed to different user filter rules or stored settings. If either one was persisted by name or by number, existing saved filters could stop matching after the merge, and that still needs a look. I am not adding an alias for the old name. That would keep the inconsistency the rename is meant to remove.

Other importers need the same update: the Oracle ones (`StoredProcedure`, `Sequence`, `Package`, `Table`) and the Redash one. The Oracle query file still uses `FilterObjectType.JOB`, so the normalisation is probably not complete yet, and I should search for leftovers. A test should check that the four filter strings produced here are identical to before for a sample set of data set rules.